State hub modules that contain their own tree named tvwAllForms are wrongly treated as federal return headers. They get moved onto the Federal page of the return's main window. They should stay hosted where they are, and only a real federal header should go to the Federal page.

Right now the routing decides a module is a federal return header only by searching its controls, recursively, for anything named "tvwAllForms". If one turns up, the module goes through HostShell with true, and the result is passed to MainWindow, which puts it on the Federal page. The state hubs also carry a tree under that same name, so they match this test and get pulled onto the Federal page. The name alone cannot tell the two kinds apart.

The federal header is a NorriLor. So I will also require that ctlModule is a NorriLor before the name search counts. I keep the Find check rather than replacing it with the type test alone, because a NorriLor without the tree may need to fall through to the later branches. A state hub then drops past this branch and is handled by whatever comes next. That path still needs a look to confirm it hosts the hub correctly. A test should check that a NorriLor with tvwAllForms still lands on the Federal page, and that a non-NorriLor module with a control of that name does not.